When the target runs in interpreter mode and a trace ON/OFF range is registered, running the program records nothing for that range. Users need each instruction's registers and trace variables between the ON and OFF points written to the trace view. The watch view should also refresh whenever execution stops.

Today the run handler always sends one "go" frame, either from the continue address or from FFFFFFFFFFFFFFFF. The board then runs freely until a stop, so the monitor never sees the individual instructions between the trace ON and OFF addresses. In interpreter mode, with the trace status at 2, I want to step one instruction at a time with "ss" instead. That requires a hook before the "go" frame is built. If the hook takes over the run, the handler returns early. Otherwise it falls through to the existing go path unchanged. Free running can't be intercepted mid-flight, and the interpreter can answer a single step, which is why I'm stepping rather than trying to capture during a go.

The command dispatcher in the receive path also needs a branch for "ss" replies. Like the break report, it clears iReceiveCommandNo and then hands the header to the step handler. That means "ss" must be added to the command table as number 3. In the stop path I also set bWatchRefreshReq next to bRegusterRefreshReq, so the watch view updates after every stop.

Edge cases:
- The first step must not halt on the break at the start address.
- Stepping must stop at a real breakpoint or past the last mnemonic address.
- A pending forced stop must stop stepping.

Tests should check three things: a run with the range registered sends "ss" rather than "go"; the trace file holds only the steps from ON through OFF; and the watch refresh flag is set after a stop.